In the options menu's delete-confirmation label, the count of remaining taps is held in a variable named `temp`, which says nothing about its meaning. Give it a descriptive name so the label code reads clearly. The on-screen behaviour and text must not change.

When `deleteIsOn` is set, the OnGUI code computes `6 - deleteCount` into a local called `temp`. It then sets the label font to 5% of screen height and draws "Tap 'Delete' N more times to delete forever." with that value. The comment above already explains that it is the number of taps left, which shows the name is doing no work. Renaming the local to `tapsLeft` makes the meaning clear where the value is used. I keep the comment because it still adds the worked example.

This is a pure rename of a local variable. The arithmetic, the Rect placement, the font size and the message text stay exactly as they are. Only the one declaration and its single use in the label string change, and nothing outside this block can refer to a local. I am not touching the hard-coded 6 or the `deleted` branch. No behavioural test is needed beyond checking that the label still shows the same count after each tap.